When neutral can't be broken, a reputation change should only be stopped from crossing zero. Today any change that leads away from zero does nothing, so an already friendly faction can't become friendlier and a hostile one can't become more hostile.

Right now in `AdjustReputation`, when `canBreakNeutral` is false, a negative amount is clamped at zero only if `current > 0`. In every other case `result` is reset to `current`. A positive amount mirrors this. The effect is that a standing at zero or already on the same side as the change never moves. The doc comment even describes this as "only moves the standing toward zero". The intent, going by the comparison to favor in `EventEffect_ModFavor`, is narrower: don't let the change cross zero. I still need to check that `EventEffect_ModFavor` really behaves that way.

So I'll keep the computed `result` when the standing is already on the side the change leads to. I'll clamp at zero only when the standing is on the other side or exactly at zero. Using `>=` and `<=` keeps the zero case frozen, because a change away from zero at zero would break neutral. `result` is probably already limited to the reputation range before this check, so going further from zero should stay in range. The doc comment needs rewording to match.

Tests should cover these cases:
- Positive standing with a positive amount goes up.
- Negative standing with a negative amount goes down.
- A crossing change stops at 0.
- At 0 a change in either direction leaves it at 0.
- `canBreakNeutral` true is unchanged.